The SMPP send path in the provider dispatcher wraps every parsed TON and NPI value in an explicit int cast before handing it to the SMPP client, both when initializing the session and when submitting each message part. The casts add nothing and make already-long call lines harder to read and review. As part of a wider readability cleanup across the project, these calls should read cleanly without the redundant casts. Nothing the SMPP client receives, and no error or logging behaviour, should change.

Right now the session setup calls smppInitializeSession with the system ID, password, TON, NPI and system type. TON and NPI come from Byte.Parse on the XML strings and are then cast with (int). Both smppSubmitMessageEx calls do the same to the destination and source TON and NPI: the one in the multipart loop over multipartMessage.Parts and the one in SendMsgPart. A byte widens to int implicitly, and the casts compile today, so those parameters probably take int or something wider. The casts are noise. The rest of the project is getting the same kind of cleanup, where needless locals and casts are folded into the expressions that use them.

I am keeping Byte.Parse and dropping only the cast. I could switch to int.Parse, which the call sites seem to invite, but that would change behaviour. Byte.Parse rejects values outside 0–255. TON and NPI are single-octet fields, so that check is worth keeping. It stays exactly as it is, and a malformed or out-of-range value still throws from the same place.

One edge case needs a check before I trust that nothing changes. If the SMPP client had an overload of smppInitializeSession or smppSubmitMessageEx that takes byte for these arguments, removing the cast would bind to that overload. I need to look at the client's signatures and confirm there is only the int form. If there is, the argument values are the same as before. Everything else on these lines stays the same: the encoding, mp.UDH, Options, the two DateTime.Now values, the empty string, the 0, mp.ExtendedParameters and the out MessageID. The retcode and ret checks against ErrorCodeEnum.SMPP_ERROR_OK are also untouched.

No other code in this file has to change. The casts are only at these three call sites. A test should pin down that, for a sample SMPPXML, the TON and NPI numbers reaching the client are identical to before for both initialization and submission. It should also check that a non-numeric or out-of-range TON still fails in Byte.Parse. A clean build is the main check that overload resolution did not move.